Zooming the camera in the legion city battle scene throws an exception if the battle window has not been created yet. The UI scaling that follows zoom should be skipped quietly until the battle window exists, so early zooming no longer errors out.

In LegionMoveCamera3D, after computing UIMoveValue from the ratio of (MainfieldOfView + MainfieldOfViewLess) to (camMain.fieldOfView + MainfieldOfViewLess), the code calls Game.GetUIManager().GetWnd(PlayerLegionCityBattleWnd.NAME) and immediately reads WndRootGameobject from the result. The existing comment already admits that GetWnd is not null-checked. So if the player zooms before PlayerLegionCityBattleWnd is created, GetWnd probably returns null and the member access throws a NullReferenceException. The checks that follow, on WndRootGameobject and on the HRSceneLegionCityBattleWndComponent, never get a chance to run.

The smallest fix is to add a null check on GetWnd at the front of the existing && chain. Short-circuiting then skips SetUISize cleanly, and the comment should be updated to match. I could cache the window in a local to avoid repeated lookups, but I'll keep the current repeated-call style so the change stays minimal. A test should zoom with no battle window present and expect no exception. It should also check that SetUISize still receives UIMoveValue once the window and its component exist.